Three USB HID helpers misbehave on edge input. When the device sends fewer bytes than a read-more request asks for, the call should report failure, but today it does not. The core copyright text comes out garbled when it holds non-ASCII characters such as ©, and blank flash should give a failure, not text. LCD lines longer than the display block holds should be cut to 47 characters, not overrun it.

In `apGetCoreCopyright` the second and third strings start at `dat + str1.Length` and `dat + str1.Length + str2.Length`. That works only while each character is one byte: `str1.Length` counts chars of the decoded string plus the added space, not UTF-8 bytes. A © is two bytes, so the pointer lands early and the later strings are read from the wrong place. The NUL offsets in `offs` are already byte positions, so I will start each later string at the previous offset plus one. When `offs[2]` is zero, as in blank flash, there are not three NULs, and I will leave `bResult` false rather than decode junk. In `lcdDrawText` the count byte is `(byte)text.Length` and the copy loop runs the full length. Text longer than 47 characters spills past the 52-byte block. I will clamp the count to 47 and loop on that count.

In `runRM` one branch of the read loop probably has no else, so a short reply from the device falls through without failing. I will add an else that sets `bResult` false and breaks. The tests should pin down a read-more where the device sends 40 of 100 bytes and the call returns false within a short timeout. They should also check that the copyright with © round-trips, and that a 60-character `lcdShowLine` draws exactly 47 x's.